When a remote .version file has no sha256= line, the updater logs a warning, skips the hash check and installs the downloaded launcher anyway. Updates should instead require a hash. Without one, the update should be abandoned, leaving the installed launcher, its version file and no leftover download behind.

Today the updater downloads app.RemoteLauncher to newPath and reads the expected hash with ExtractSha256(remoteMeta). If that hash is blank, the else branch only writes a Warning ("Legacy mode — hash check skipped") and falls through to the swap. The comment for step B calls this optional backwards compatibility. So any app whose server omits the hash gets a binary nobody checked. I want the blank-hash branch to behave like a failed check: log an Error, delete newPath in a best-effort try so a locked file can't throw out of the update, and return before the swap. I will rewrite the step B comment to match. I prefer refusing outright to keeping a config switch for legacy mode, because the branch exists only to tolerate old servers.

The tests have to follow. The mixed-apps test currently expects the legacy app to end up with "new launcher" and version "2.0". It should now expect "old launcher", version "1.0", no Legacy.exe.new left in InstallDir, and the log to contain "No sha256 line in remote .version for Legacy". BlockedSwapKillsTheRunningLauncherAndRollsBack relied on a hashless "2.0" meta to reach the swap. Its meta now needs a real sha256= line for "new launcher", or it will stop early and never test the rollback. Other tests that used bare version strings probably need the same check.